The received-goods form's grid-summary and export handlers still point at the old generic control names: the grid control, its view and the filter group box. The form's other partial files are moving to their own descriptive names, so these handlers need to follow or the form stops building. Separately, the two filter click handlers, the button and the menu item, show the same prompt even though one rebuilds the grid with three summaries and the other builds a different table with two. Each action should show its own prompt so users can tell which one they triggered.

Today BuildGridSummaryOnConfirm, the export handler, the print-style export handler and AddReceivedGroupSummaries all reach the grid through Me.FilterGridControl and Me.GridView. The export paths also toggle Me.FilterIncludeGroupBox through ExtraCharges, once before the work and once after it. Both click handlers, ApplyFilterBtn.Click and ApplyFilterItem.Click, start by passing ReportContext.ActiveDocument.ConfirmPrompt to MeterHolder. That means the full rebuild, which adds three group summaries, and the lighter build, which uses AppFlags.CurrentMode and adds two, look the same to the user.

The need comes from the controls being renamed. The grid control becomes gcDetails, its view becomes gvDetails, and the group box becomes grpMain. Any Me.GridView or Me.FilterGridControl left in this file would fail to resolve once the old fields are gone. The prompt change is the same kind of edit. I want BuildGridSummaryOnConfirm to use RebuildPrompt and AddReceivedGroupSummaries to use SummaryPrompt. Both still need a look to confirm that ReportContext.ActiveDocument exposes them.

I am doing a straight rename at every use site rather than adding properties under the old names that forward to the new controls. Forwarding properties would keep the code compiling, but they would leave two names for one control and hide which grid each call really touches. That matters here because the sibling partial files end up using different view names: dataGrid in the column Initialize, gvReceived in the delete routine, gvReceivedList in the column builder. I still need to check which of those refer to the same view as gvDetails. I am leaving the Handles clauses on ApplyFilterBtn and ApplyFilterItem alone, because those controls are not being renamed. I am also updating the doc and inline comments that mention FilterGridControl, so they don't describe a control that no longer exists.

Behaviour otherwise has to stay the same. In BuildGridSummaryOnConfirm, binding still happens before InitializeColumns, because the CypressHolder name lookups need the new table's columns. The PanelRegistry check on the view still exits before any column setting or summary is applied. Only the second and third summaries get a column link through QuarryHolder. In the export handler, the closing ExtraCharges call on grpMain still sits outside the Try, so it runs whether the export succeeded or threw. The print path still applies the InstanceHolder120 view setting before creating the printing system and still attaches gcDetails to the link before SlotHolder121 runs. The order of every call stays as it is; only the receiver names change.

Other work comes with this. The designer fields have to exist under the new names, and the other partial files change in step. I can see the delete routine moving from CompletedPrompt to ReceiptForm and from lblRecordCount to lblCount. Any remaining reference elsewhere in the project to FilterGridControl, GridView or FilterIncludeGroupBox on this form probably still needs a search. The two new prompt members also have to be defined wherever ReportContext.ActiveDocument is declared.

A test should first confirm the form builds with no references left to the old names. Clicking the filter button should show the rebuild prompt, bind the grid and add three group summaries when the initialized check differs from its stored value. Clicking the filter menu item should show the summary prompt and add two. For the export handlers, the group box should be re-enabled after both a successful export and one that throws. The exported or printed output should come from the details grid, not some other grid on the form.